When a whole ticket is discarded, every line item is logged in the removed-items trail as if it had been removed one by one. This happens both in the live trail and in the draft-recovery path. Auditors cannot tell a deliberate single removal from a full-ticket discard. The trail should record a distinct reason for each of these cases.

Today the loop that runs when the whole detail table is dropped, guarded by RastreaPartidasQuitadas, calls AnotarRastro with AccionPartidaQuitada.Quitada for every row of dtDetalle. It passes a snapshot from FotografiarPartida, 0m and idAutorizo. The draft path also registers each snapshot through PartidasQuitadasService.Registrar with PartidaQuitada.Planear and the same Quitada action. Because of that, a bulk discard is stored the same way as an individual removal, and the reporting cannot separate them. The enum only offers Quitada and Reducida.

I'm adding a DescartarTodas member to AccionPartidaQuitada and using it at both call sites. A flag on the record or a separate table would touch more code than a third action value. Quantities and totals stay as they are. Reports or UI that switch on the enum probably need a look so the new value isn't dropped or mislabelled. Persisted storage may also need a check if it relies on numeric values. Appending the member at the end keeps the existing numbers. A test should check that discarding a ticket with several rows records each one as DescartarTodas, and that single removals still record Quitada.